The project-not-found handling is hard to read. The local that holds the first host label is called as if it were a link, but it holds a project name. The server-communication error log uses an interpolated string with nothing to interpolate. I want both tidied, with messages unchanged.

Today, when the project can't be found, the handler builds a Uri from e.Url and takes the first dot-separated label of the host, for example myproj from myproj.example.com. It stores that in a variable named projectLink and puts it in a bold span in the error message. The value is a name, not a link, so I'm renaming it to projectName to match the comment and the message text. In the RestHandlerException catch, the string passed to CapiTrace.WriteError has a $ prefix but no placeholders. Dropping the prefix removes the noise and any hint that something is meant to be substituted.

Neither change alters behaviour. The user-facing message, the traced text and the capiBridge.SendError call all stay the same. The variable is local, so nothing else in the file should need updating. Existing tests that assert on the not-found message text should still pass unchanged, and those are what I'd rely on.